When a drive spans several fiber nodes and a node uses more than one communication channel, the channel assignment gives the following nodes overlapping channels. Each node should start right after the channels taken by the node before it, so that channels do not collide.

Today, for each drive in `Drives`, the loop sets node `NodeNumber + node` to channel `NewCommunicationChannel + node`. That assumes every node takes exactly one channel. The `AllNodes` entries carry a `dwNumChannels` count, and a node that needs two or more channels would overlap the next node's channel. I'll keep a running channel that starts at `NewCommunicationChannel`. Each node gets the current value, and then I add that node's `dwNumChannels`. If every count is 1, this gives the same result as before. I'll also reword the comment to explain the new rule.

Edge cases: I index `AllNodes[node]` for each node up to `NumberOfNodes`, so I need to confirm `AllNodes` has at least that many entries and that it is in the same order as the consecutive node numbers. A count of zero would make two nodes share a channel, so that is worth checking. A test should put a two-channel node in front of a second node and check that the second node starts two channels later. It should also check that one-channel nodes still get consecutive channels.